The history request detail page leans on app-wide pieces: a request service and leave-type list held on App, an image cache on App, a type-string mapping extension, an approval-status comparison helper, and a menu-style MainPage that it casts to and navigates through. The app now hosts its pages in a plain navigation stack, so those assumptions no longer hold. The page should stand on its own. It should load leave, onsite/workplace, overtime and entry details, show attachments and leave types, and on "not found" or an error return to the previous page.

Today the page fetches the request history through App.RequestService and turns the raw type string into a ListType with ToListTypeObject before switching on it. It loads attachments with App.CacheImage into imgLeave.Icon and decides OnsiteLocation with cancelStatusDisplay.IsEqual(ApprovalStatus.Pending). Every failure path casts Application.Current.MainPage to MainPage and calls NavigateAsyncToMenu("MenuAOTHistoryRequest") and then NavigateAsync("AOTHistoryRequest"). The leave-type lookup reads App.LeaveTypes. The back-button handler elsewhere now sets MainPage to a NavigationPage wrapping MINOZOMainPage, so that cast probably fails. It would fail inside the catch block too, which means the error path could throw again instead of recovering.

My plan is to remove those dependencies one at a time rather than keep or rebuild the App-level helpers. The title is already the raw type string, so I switch on it directly with "leave", "onsite" and "workplace" together, "overtime" and "entry". The default branch still treats anything else as not found. This matches the newer getData elsewhere, which branches on the same literals apart from "workplace". One consequence is that the match becomes case-sensitive and exact. If ToListTypeObject accepted other spellings, those now reach the default branch, so I need to check which strings callers pass in.

For navigation I keep the existing pattern. The alert runs alongside the navigation in Task.WhenAll, and it shows only when App.CurrentPageIs reports this page. The menu navigation becomes Navigation.PopAsync(), so a missing record or an exception returns to whatever pushed the page. If the page is ever the root of its stack, PopAsync has nowhere to go, and that is worth a look. For the status check I use string.Equals with "Pending" and OrdinalIgnoreCase. A null cancelStatusDisplay then counts as not pending, so the location shows. Users in currentLevelEmployees still always see it. I can't be sure IsEqual treated null the same way.

For attachments I set imgLeave.Source to ImageSource.FromUri with the same BASE_API_URL paths: File/Leave, File/Onsite and File/AOT. This drops the per-file keyed cache and relies on the URI image source's own caching. The control must expose Source rather than Icon, so the page markup has to change to match. A malformed attachFile that makes new Uri throw ends in the catch path, which alerts "Error" and pops. The history call moves to a RequestService the page can reach directly. The leave-type lookup awaits RequestLeaveType.LoadType(), which reads "leavetypes" once with the bearer token and keeps the list. If that read returns nothing usable, the list is empty and FirstOrDefault yields null, so the existing null check has to keep holding.

The gDay rule stays as it is: 0 only for an approved or rejected request approved more than seven days ago, otherwise 1. Each fetch still receives it. The comment above Title needs rewording, because it currently describes ToListTypeObject.

Tests should pin down the following. Each type string reaches its own fetch, and "workplace" shares the onsite path. An unknown type, a null result and a thrown exception each end in a pop, with the alert only when this page is current. Both "Pending" and "pending" hide the location for a user outside the current level, and a null status shows it. Attachment URLs are built per type from the right folder.